The Excel service code that scans a heading band and hides runs of rows or columns is cluttered with casts on every cell lookup. There are "as W.Range" after each Cells[...] access and explicit (W.Range) casts around Range[...].Columns and .Rows. Neighbouring service classes are being cleaned of the same kind of noise. This file should read the same way, with the redundant casts gone. Behaviour must not change at all: the heading scan, the blank-cell skipping and which rows or columns get hidden all stay exactly as they are today.

The method starts at cdnTitleCell and scans along the band for the first non-empty heading cell, giving up after more than 30 tries. It then walks the band cell by cell. Each time it steps backwards over blank cells, counting them in intN and not going below the start of the band. Runs of consecutive cells are hidden by building a whole-column or whole-row range, range2, from range1 plus intConsecutiveCount and setting Hidden. Every cell fetch assigned to rngTitleCell or cell is written as xlsSheet.Cells[row, col] as W.Range. The two range2 assignments wrap Range[...].Columns or .Rows in an explicit (W.Range) cast. I read W as probably an alias for the Excel interop namespace, though that is worth a quick check.

None of these casts do any work. The cell variables are already declared as W.Range, and the indexer result is probably dynamic because the interop types are embedded, so the assignment converts implicitly. The Columns and Rows properties on a Range already give back a Range. The other service classes are dropping their (Range) and (Worksheet) casts on Cells, Range and ActiveSheet in the same pass, and this file should match them. I am choosing to remove the casts rather than add more, for example a typed helper for fetching a cell. A helper would be a new abstraction for a pure tidy-up, and the bare indexer form is already used elsewhere, such as exApp.Cells[tmpRow, tmpColumn] assigned straight to a Range.

There is one subtle difference to keep in mind. "as W.Range" yields null when the object is not a Range, and then the failure surfaces later, for example at rngTitleCell.Value. An implicit conversion from dynamic instead throws an invalid-cast error right at the assignment. Cells on a worksheet always returns a Range, so in practice nothing changes. If it ever did fail, the error would now point at the real spot instead of at a later null reference. I leave string.IsNullOrEmpty(rngTitleCell.Value) and the loop bounds exactly as they are, since they are outside the scope of this cleanup.

Nothing else in this method needs to change. The loop counters, the offset and i arithmetic, the i < 0 check and the reset of intConsecutiveCount to intN after hiding all stay as they are. The range2 expressions keep the same endpoints: columns from range1.Column to range1.Column + intConsecutiveCount, or rows from range1.Row to range1.Row + intConsecutiveCount, both inclusive. I should confirm the project still compiles with no new warnings. I also want a quick search for other "as W.Range" uses elsewhere so the style ends up consistent, though that can be a follow-up.

A test should confirm that behaviour is identical in both orientations. For COLUMN mode, a band with a leading blank stretch, a run of blanks in the middle and a run at the end should hide exactly the same columns as before. ROW mode should do the same for rows, including the documented case where range1 is on row 10 with a count of 3 and rows 10 to 13 are hidden. It should also check that a band with no heading found within the scan limit still shows the message and hides nothing.